On Mono, editing a maintenance provider or a task and pressing Save does not reliably keep what was typed into the form's boxes. On .NET, EndEdit takes the values from the bound controls, but Mono's does not. The tests hide this because their typing helper writes each control's bindings itself. Saves should keep every value the user entered, and also values the screen fills in itself, such as the default email chosen with a radio button. Editing a task's title should leave its saved due date alone. The tests should type the way a user does, moving on as the Tab key does.

Today the test helper `Type` sets a control's text, selection or date and then calls `WriteValue` on that control's own `DataBindings`. So the test pushes the value into the data row, not the form. The save paths in the maintenance provider and task forms call `Validate()` and then the binding source's `EndEdit()`. On .NET that EndEdit takes the control values. On Mono it takes none. The tests pass, but a real user on Mono loses edits, and any value the screen sets without a typed edit never reaches the row.

I want the forms to do the writing themselves. Just before `EndEdit`, each save loops over `BindingContext[bindingSource].Bindings` and calls `WriteValue`. This goes in the task view/edit save, in the new-task save, and in the maintenance provider save. Then the helper can simply focus the control, set its value and call `SelectNextControl`, the way a Tab key press leaves a field. The payment tests' `WriteBound` and grid workarounds are being dropped along the same lines.

There are two edge cases. For maintenance providers I write only TextBox bindings. The comment there speaks of values "set by the user or by the screen". The default-email choice probably reaches the row through a bound box, while writing the other bound controls could push values the user never touched. This needs a check against the form.

On the task view/edit form, writing every binding includes the due-date picker. On Mono its `Checked` state is probably not set from the loaded value, so saving could wipe the due date. So after `Fill`, I tick `dueDateDateTimePicker` when the row's DueDate is not DBNull and leave it unticked otherwise. That is why the edit test no longer has to re-enter a due date.

The tests should pin all of this down. The provider edit types an email, checks `rdbDefaultEmail1` and expects "Dora admin 1", which covers ContactName, ModifiedBy and DefaultEmail. The task edit changes only the title and still expects "Fix hot tap admin", without checking the stored due date. The owner tests follow the same pattern with ContactNumber, and their holiday-maker test adds two cards in one visit.